Each panel script passes animation action names to heroes as raw string literals such as "Jog", "DukesUp", "Run", "TakeOff", "FlyingPose1", "Dance", "PassOut" and "Win". The same names are typed again and again across many panels, so a typo or a renamed animation fails quietly at runtime instead of at compile time. All panels should refer to these action names from one shared place, with no change in how any panel behaves.

In Panel_LBRotate, the Hero1 through Hero5 setup methods call AssignMecanimAction and AssignBlenderAction with literal strings. Jog, DukesUp and Run go to Mecanim; TakeOff and FlyingPose1 go to the Blender path. The other panels repeat the same strings: FlyingPose1 appears many times across the fly panels, and DukesUp, PassOut and Jog appear in the fight and walk panels. Nothing ties these literals together. If one is misspelled, the action simply fails to play, and nothing flags it when the code is built. I route every one of them through named members on a shared Constants class, such as Constants.ACTION_JOG and Constants.ACTION_FLYING_POSE1, and keep the string values identical to today's literals.

I could put per-panel private constants in each class, but that keeps the duplication and doesn't fix the typo problem across files. An enum would force changes to the Hero method signatures. A central string constant keeps AssignMecanimAction, AssignBlenderAction and AssignTimedMecanimAction untouched. The main risk is a value that doesn't match the animator state or Blender action name exactly, including case, so I need to check each constant against the old literal and against the Landing, PowerUp and Win uses in other panels. A test should confirm that each constant equals its former string, and that every panel still triggers the same animation it did before.